The internal tab content types are named inconsistently across the workspace code. The same tool goes by different names in different places: the order book, the assets/wallet tool, alerts/notifications, open orders, history and events, and "workspace" variants of chart and order book. Some of these names do not match what the user sees as the tab title. I want a single, consistent set of tool type names used everywhere, matching the user-facing tool names, so each tool behaves the same wherever it is referenced.

Right now `InternalTabViewModel` switches on `TabContentType` using `Orderbook`, `Wallet` and `Alerts`. Other places refer to the same tools by different names. `WorkspaceTabViewModel` creates tools with `OpenOrders`, `Wallet` and `Notifications`. The AvalonDock layout strategy checks `Wallet`, `History` and `Events`. `LevelTriggeredTabService` filters on `WorkspaceChart` and `WorkspaceOrderBook`. Meanwhile the titles come from `TranslationKey.Assets` and `TranslationKey.Alerts`. The code that creates a tab, the code that places it and the code that reacts to it should agree on one vocabulary, and ideally it should be the one the user sees.

My plan is to settle on a single enum naming and update every consumer to it: `OrderBook`, `Assets`, `Alert`, `Orders`, `TradeLog`, `Diary`, plus plain `Chart`/`OrderBook` in place of the workspace-prefixed ones. I am not adding compatibility aliases, because two names for one value is exactly the confusion I am removing. In this file only the enum members change. `TitleTranslationKey` keeps using `TranslationKey.Orderbook`, `TranslationKey.Assets` and `TranslationKey.Alerts`, and the backing view model fields such as `_walletViewModel` stay as they are. `IsPairSelectableTab` and the copy-ticker-on-click lookup still cover only Chart and OrderBook.

The class implements `ISavableViewModel`. If tab content types are persisted by name, renaming the members could break restoring saved workspaces. That serialization still needs a look, and it may need a mapping from the old names. Any XAML, converters or other switches over the enum probably need updating too, and the compiler will catch most of them.

A test should pin down several things:
- Each content type gets the expected title key and content view model.
- Only Chart and OrderBook are pair-selectable.
- Assets, TradeLog and Diary dock into the horizontal pane.
- The single-instance commands still disable while their tool is open.